The device that gets connected never shows up among the root's children. Display paths also start at "/" instead of the root crumb's name. As a result the path control and anything that finds items by display path (such as "/iExplorer/<device>/Media/...") cannot reach device content. Both need fixing.

Right now the root builds a device item in two places. Each sets IsExpandedInNavbar, runs LoadChildrenTask.StartAndWait and then ActivateDirectory. Items no longer list themselves in their parent, so nothing ever adds that device item to the root's Children. The device's own children are now gathered explicitly from its known sub-items, and the rename path now moves the item under its parent itself. The root needs the same treatment: it has to take the device as a child. I'll do that in both branches, right after constructing dev_fsi and before its children load. That way the device is reachable from the root while it loads and while the auto-mount items are restored. Children is a ConcurrentBag. I'll assign a new bag built from the old one plus the device rather than calling Add. That probably keeps any setter-side notification in play, but it still needs a look.

The second problem is the root's DisplayPath. Its name "/" made no part of the joined path, so display paths did not match what the path control and the lookups read. Overriding DisplayPath to return "/iExplorer" gives every descendant the right prefix. A test should check that, after a device connects, the root's Children contains that device exactly once. It should also check that a media folder's display path begins with "/iExplorer/<device>/Media", and that a lookup by that path resolves to the folder.